Several forms refer to ADO.NET types through the partial qualifier `Data.` (for example `Data.DataRowView`, `Data.DataRow`, `Data.DataSet`). That form depends on how the namespace is resolved, which makes it fragile. The code should name these types so that they always resolve unambiguously to System.Data and still compile.

In xFEC540011 the invoice-review handler casts the first checked row from GridCheckMarksSelection1 with `TryCast(..., Data.DataRowView)` and reads its "UUID" and "ReceptorRFC" columns to build the xFER150010 dialog. `Data.DataRowView` only works while the bare name `Data` resolves to System.Data. If an import or a project namespace also exposes something called `Data`, that reference becomes ambiguous or binds to the wrong namespace. I could add an import alias instead. Writing out `System.Data.DataRowView` in full is simpler, though, and it matches what the other forms get in the same sweep. That sweep covers xCUS010010's `Select` results, xFEC500610's `dsMain`, and xFEC500110's product lookup.

The change is purely about resolving names. The cast, the column names and the clear-after-close behaviour all stay the same. If nothing is checked, `GetSelectedRow(0)` will probably still fail exactly as it does now. I should search the project for any remaining `Data.` qualifiers. The check that matters is that the project builds and that the review dialog still gets the right UUID and RFC.